The company settings window opens with nothing in it: no title, no sensible size, no form and no company data. It should open centred over its owner, at a usable size, showing the settings form filled in from the company's stored configuration. It should not stall while that data is read.

The window class already has `BuildContent`, a `LoadData` method and many fields marked `null!` that `BuildContent` probably assigns. Nothing calls either method, though, because the class has no constructor of its own. The default `Window` constructor leaves the window empty and untitled. I'll add a parameterless constructor. It sets the localized title from `LanguageService.T("Menu.Empresas", "Empresas")`, a default and minimum size, and `CenterOwner` placement, then assigns `Content = BuildContent()` so every control exists before any data touches it.

I won't call `LoadData` inline in the constructor. Instead I'll hook `Opened` and post `LoadData` through `Dispatcher.UIThread` at `Background` priority. That way the window paints first and the database read comes after. If the window is shown without an owner, `CenterOwner` may not centre it as intended, which still needs a look.

`LoadData` probably reads the `Configuracion` table, including the NIF, currency, LOPD and Verifactu fields. The table-creation schema therefore needs that table with those columns. A test should check two things: constructing the window builds the content without throwing, and opening it fills the form from a `Configuracion` row.